Several spots in this PAC4200 action code use generic local names such as `num` and `int32`. Those names give no hint of what the value means: a progress step per day, a two-digit year, or the byte width of each channel value in a received record. The record parser also puts redundant `(Array)` casts on every `Array.Copy` call, which makes the offset arithmetic harder to follow. I want these locals to have descriptive names and the casts to be dropped. Behaviour, byte layouts and file output must stay exactly as they are, so the code reads clearly during later maintenance.

The goal is readability only. Three locals in this file carry names that describe their type rather than their role. In the day-entries path, `num` holds 100 divided by `workingDays` and is passed to `DayEntriesAllChannels` as the per-day progress increment. In the date-to-bytes helper, `int32` holds the result of formatting the date with "yy" and parsing it back, so it is the two-digit year written into `buffer[7]`. In the record constructor, `num` starts at 0, is bumped by 4, and is then added to `sourceIndex` before each copy after the first, so it is the length of one channel value. I plan to rename them `stepPerDay`, `twoDigitYear` and `valueLength`. The same kind of rename is being made in sibling device classes, for example `stepSize` and `retriesLeft`, so the names should follow that style.

I'm keeping `valueLength` as a mutable local set to 0 and then incremented by 4, rather than turning it into a constant. Making it a constant would mean restructuring the arithmetic. The point here is that each value keeps its meaning and position without my having to reason about equivalence. Renaming alone can't change behaviour as long as each new name is unique in its scope, and I'll check that `stepPerDay`, `twoDigitYear` and `valueLength` don't shadow any field or other local in those methods.

The `(Array)` casts on the `Array.Copy` calls are redundant. The arguments are `byte[]`, which already converts implicitly to `Array`, so overload resolution picks the same `Array.Copy(Array, int, Array, int, int)` overload without them. Removing them shortens each line enough that the `sourceIndex += valueLength` offsets stand out. The copy order must remain channel1Tarif1 through channel5Tarif2. The offsets must remain 1, 5, 9 and so on up to 37, and the length must remain 4.

There are edge cases I'm deliberately leaving alone because their behaviour must not move. If `workingDays` is zero or negative, the per-day step comes out infinite or negative, and the existing comment says so. The two-digit year still loses the century. The record parser still returns early when `dataIdentifier` is not 16, which leaves the channel arrays zeroed and `recordNumber` at 0. It still needs at least 41 bytes in the buffer. Fixing any of these would be a behaviour change and doesn't belong in a rename.

Nothing outside these methods should need to change, because all three names are locals. The parameter list passed to `DayEntriesAllChannels` keeps the same position and type, and the comments already describe the values in terms that match the new names.

For tests, I'd pin down the parser. Feed a 41-byte buffer with identifier 16 and distinct bytes, then check that `recordNumber` equals byte 0 and that each of the ten channel arrays holds exactly the four bytes at its expected offset. Also check that a non-16 identifier leaves everything zero. For the date conversion, a date in 2024 should put 24 in `buffer[7]`, with month and day in `buffer[6]` and `buffer[5]`. For the day-entries path, a four-day range should produce a step of 25. Those results should be identical before and after.